The Library Manager's developer panel has two drop-downs, one for DWG files and one for MAX files, but both open empty. Users cannot choose whether a library audit checks those files or skips them. The small buttons on each library status row also lack their flat, borderless look. Each drop-down should offer a "check" and a "skip" choice, and the row buttons should look flat. The window should also build without pulling in SQL and string-helper namespaces it no longer uses.

Right now the window setup creates UpdateDWGCb and UpdateMAXCb as bare 100-wide ComboBoxes and adds them to DevTextBoxesStack with no items. The code that decides which files are missing, GetMissingFilenamesDictionary, reads these boxes by index: 0 means check the files and 1 means skip them. With no items in the boxes, there is nothing to select. I'll add two ComboBoxItems to each box in that order, "Check DWG"/"Skip DWG" and "Check MAX"/"Skip MAX", with a comment that ties the order to the consumer. I'm not setting a SelectedIndex, so the boxes start at -1. I still need to check how GetMissingFilenamesDictionary treats -1 and decide whether a default belongs there.

The status-row buttons probably look their style up by the key "MyStyle", and the window's resources don't define it. I'll build the style in code right after the StateChanged and Closing handlers are wired, before MainInterface is created. That way it exists before any row asks for it. It sets a transparent background, zero border thickness and a small left margin. Defining it in the window's Resources keeps it scoped to this window. Resources.Add throws on a duplicate key, so this code must run only once.

The SQLAccess and Stringhelper usings probably refer to code that has moved, so I'll drop them. Any remaining references will fail the build and point to what still needs fixing. A test should check that each combo box holds exactly two items in check-then-skip order, and that "MyStyle" resolves from the window's resources before the status rows are built.